Under Mono, opening a chart outside the embedded child mode can leave a stale duplicate window on screen. This happens because the taskbar setting changes after the window already exists. Every chart, in any style, should open as one window that does not appear in the taskbar.

Today `chart.ShowInTaskbar = false` is set early in only one place: the first sub-branch under `bChildStyle`, next to `FormBorderStyle.None`, `TopLevel = false` and `ControlBox = false`. Every other path leaves the property at its default, and the existing comment says `ChartForm_Load` sets it later. By then the handle exists, so the form recreates its window. In the embedded case that undoes `SetParent`. Under Mono it also leaves the old window visible, so non-child charts show a ghost copy.

Rather than copy the assignment into the `else` branch and the non-child path, I'll move it to one spot before the `bChildStyle` check. That way every chart gets it before its handle is created. The embedded path is unaffected, since it still gets the value before the handle exists.

I still need to check `ChartForm_Load`. If it assigns the same value, the form probably won't recreate the handle, so the call can probably stay.

A test should open a chart in each style under Mono. It should check that `HandleCreated` fires once, that only one window is visible, that `ShowInTaskbar` is false, and that the embedded chart stays parented.